The background radio keeps playing across scene loads, but a load in the middle of a track throws off when it crossfades to the next one. The switch should still come tempoDeFading before the current track ends, whatever scenes load meanwhile and whatever the time scale is.

Right now Radio records momentoDoInicio from Time.timeSinceLevelLoad when a track starts. The switch check fires TrocarMusica once that clock passes momentoDoInicio + duracaoAtual - tempoDeFading, or when the two are approximately equal. That clock restarts at every scene load, but the radio object keeps living and the AudioSource keeps playing. So after a load mid-track the comparison measures from the wrong origin, and the crossfade comes much later than it should. It is also scaled time, while the audio plays in real time, so changing Time.timeScale pulls the schedule away from the music. Time.time would fix the reset but not the scaling. I will use Time.unscaledTime for both the start stamp and the comparison, because that clock follows the audio itself.

The fallback that switches when neither source is playing stays as it is. A test should start a track, load a scene partway through, and check that the next track begins tempoDeFading before the old one ends. Existing frame counts for the playlist run probably need a fresh look.